The Links menu tests for the Regenerator and Patcher forms each repeat the same click-every-entry-and-read-the-browser-log routine. They also wait for exactly six logged addresses, so adding or removing a menu entry silently breaks them. The wanted outcome is one shared routine that waits for as many addresses as the menu actually has entries.

Today Links_HandEachAddressToTheBrowserAndWithoutOneSaySo sets up the fake browser with FakeBrowser, clicks every item in form.mnuDxLinks.DropDownItems, and pumps until the log holds six lines. It then compares those lines with PatcherTests.Links. The Patcher test does the same thing word for word. The six is hard-coded, so it is coupled to the current menu size. If the menu grows, Pump stops at six lines and the assertion fails. If it shrinks, Pump probably waits until it gives up.

I am moving this into the Helpers module next to FakeBrowser as a function that takes the links menu item and returns the logged addresses. It waits for a line count equal to links.DropDownItems.Count, not a literal. Each test then reduces to a single assertion against the expected list. The rest of the Regenerator test, which checks the no-browser message by swapping PATH, stays as it is. The assertions still use EquivalentTo, so click order doesn't matter. Only the count and the set of addresses do.